The generated protobuf contract classes in com.obrevel.xy.proto write the parent skill reference as a fully qualified global::com.obrevel.xy.proto.SkillParam, even though they already sit in that namespace. This makes the generated files noisy. The SkillParam fields and properties should use the short type name, with serialization and the public shape unchanged.

Each SkillParam_N class holds a back-reference to its parent: a private field such as _parentSkillParam_11 and a public property parentSkillParam_11. Both are typed as global::com.obrevel.xy.proto.SkillParam, and the property carries ProtoMember and DefaultValue(null) attributes. The classes are declared inside namespace com.obrevel.xy.proto, so SkillParam probably resolves to the same type without the prefix. The full qualification is redundant, and it repeats across every variant. Here that is parentSkillParam_11 on member 3. The others have _6, _7, _8, _9, _10 and _12.

I'll change only the type references to plain SkillParam. The ProtoMember numbers, Name strings, DataFormat and the global:: prefixes on the ProtoBuf and System attributes stay as they are. Those attributes refer to namespaces outside this one, so dropping their prefix could cause name clashes. One thing still needs checking: no other type named SkillParam, whether nested or pulled in by a using directive, is visible in these files. If one were, the short name would bind to the wrong type. A test should compile the project and round-trip a SkillParam_11 with parentSkillParam_11 set. The serialized bytes should match what the old code produced.